The end-of-map energy bonus is far too large. Energy is already on a 0 to 100 scale, but the win screen multiplies what is left by 100, so one map 1 win scores thousands of points instead of about 150. The star thresholds on the map menu were tuned to those inflated totals. Bonus points should equal the energy left, and each map's star thresholds should fit scores on that scale.

In the map win routine, bval is AS.sim.pEnergy*100, and its comment still treats energy as a 0 to 1 fraction. Energy actually runs 0 to 100, so a map 1 win worth 75 points plus 75 energy scores 7575. The thresholds in the map manager setup (5000/8000/9500 for map 1, and so on) were sized to that inflated bonus. Fixing only the multiplier would leave them unreachable. Raising the multiplier's apparent scale to match the thresholds would keep the wrong maths. So I make the bonus plain pEnergy and rescale every threshold. Each threshold becomes the points of a plain win of that map plus the energy a star should ask for. For map 1 that is 75 plus 50, 80 and 95, giving 125, 155 and 170. Maps 7 and 8 keep their 100000 placeholders. I rewrite the threshold comment to describe the new rule.

The win test must now expect 75 + energy, not 75 + energy*100. The splash test's seeded save needs scores on the new scale. m1score 160 sits between 155 and 170, so it should show star two but not star three. m2score 140 clears map 2's first threshold of 135. ScoreTotal should be their sum, 300. High scores saved under the old scale would now clear every threshold, so how existing saves are treated still needs a look.